The static fields in Module1 that hold timestamp components have names like dg, df and da, and nobody reading the code can tell which one is the year or the milliseconds. Rename them to descriptive names so the timestamp read path and the GetLast* getters are readable and maintainable, without changing any behaviour.

When a timestamp property is read, this code calls DDCGetPropertyTimestampComponents and copies the year, month, day, hour, minute, second and fractional milliseconds into Module1.dg through Module1.da. The NI_DDC.GetLast* getters then hand those values back. A second set, eo through ei, is written by SetTimestampComponents. A one-line wrapper, gx, does nothing except forward to CheckError. None of these names say what they hold, so the mapping is easy to get wrong. For example, da is milliseconds and dg is year, which is the reverse of alphabetical order.

I'm renaming the fields to LastYear … LastMilliSecond and TimestampYear … TimestampMilliSecond. Every reader and writer has to move with them: this assignment block, the GetLast* getters, and SetTimestampComponents. SetTimestampComponents also has a misspelled AIYeAI parameter, which I'll fix. I'll drop gx and call CheckError directly. This is a pure rename, so assignment order, types, the uint/double split and the shared static state all stay as they are. A test should read a timestamp property and check that each GetLast* getter returns the matching component, including a fractional millisecond value.